The encryptor tests hard-code magic numbers: the mode constants are raw literals (0xFFFE for encrypt, 1 for decrypt), and success is checked against a bare 0. If the real flag or error-code values in the encryptor ever change, these tests would silently exercise the wrong mode or assert the wrong result. The tests should express modes and expected results in terms of the encryptor's own named values, so they stay correct and readable.

Right now the test class defines `Encrypt` as 0xFFFE and `Decrypt` as 1, and every success check compares the return of `Encryptor.EncryptDecrypt` against the literal 0. Those numbers mirror what the production code expects, but nothing ties them together. A reader has to know what 0xFFFE means, and a change to the encryptor's flag values would leave the tests passing stale numbers. The project already has `EncryptionFlag` and `ErrorCode` types that the tests can reference; I'll assume they carry the right values, though that is worth a quick check.

I'll keep the two private constants rather than inlining the enum everywhere. `EncryptDecrypt` takes a long mode, so casting `EncryptionFlag.Encrypt` and `EncryptionFlag.Decrypt` to long in a const initializer keeps every call site unchanged. C# allows enum-to-long casts in constant expressions. For results I'll compare against `(int)ErrorCode.OK`. That assumes `EncryptDecrypt` returns an int-compatible value, since the existing assertions compare against an int literal. I still need to confirm the return type, and that `ErrorCode.OK` is really 0, so the round-trip and timestamp tests keep their meaning.

The edits are the constant declarations and the three `Assert.Equal` calls that check success: two in the round-trip test and one in the test that preserves the destination's last-write time. Other assertions in the file that compare against specific failure codes should probably move to named `ErrorCode` members too. They need a look, but I won't guess their values. No behaviour changes. The tests should still round-trip text and preserve timestamps, now stated in the encryptor's own vocabulary.